Several render-tree builders pass component parameters with explicit casts, such as the `Evaluations` dictionary cast to `IReadOnlyDictionary<string, ConfigurationSettingEvaluation>`. The casts look required but change nothing, and one comment wrongly says they are. The code should pass the values plainly so it stays readable.

Here `ErpConfiguration` casts `evaluationByKey` to `IReadOnlyDictionary<string, ConfigurationSettingEvaluation>` before handing it to `SettingsTable`. The same pattern appears elsewhere: an `int?` cast on `ColumnsMd`, with a comment claiming a plain int would not match, an `IReadOnlyList<JobScheduleRow>` cast on a `ToList()` result, and a `(string?)null` in a breadcrumb. `AddComponentParameter` takes the value as an object, so an upcast to an interface never changes the runtime object. Boxing an `int?` that holds a value yields the same boxed int as boxing a plain int. Blazor binds parameters by checking the runtime value against the declared parameter type, so the casts only add noise and suggest a constraint that does not exist. I am dropping them rather than adding typed helper wrappers, which would hide the same no-op behind more code.

The delegate cast on `OwnerOf` is a different case. A method group needs a target delegate type to become an object, so that cast stays. The `(string?)null` is probably safe to drop only if `BreadcrumbItem` has a single two-argument constructor, so it needs a check. A test should render these pages and assert that `SettingsTable` receives the evaluations and that the grid applies `ColumnsMd`.